The code that turns a binary stream into a "0x…" hex string creates a MemoryStream it never uses. This dead allocation and the extra nesting make the loop harder to read. Remove the unused wrapper and keep the hex output exactly as it is now.

Right now the binary-to-hex path wraps its read loop in a using block around a new MemoryStream. Nothing ever writes to that stream or reads from it. The real work is this: read from `stream` in 1024-byte chunks, and for each byte read, append it to a StringBuilder seeded with "0x" using the "{0:x2}" format. So the MemoryStream is an allocation and a disposal that serve no purpose, plus one extra level of indentation. This fits the other tidy-ups going on across the project at the same time: renaming `portInt`, `sqlLogic`, `tokens` and `myDatabaseResultSet`, and inlining a temporary `dbc` return.

I could instead make the MemoryStream do something, such as copying the stream into it and then hex-encoding the result. That would only add a second buffer for no gain. The simpler choice is to drop the using block and keep `readLength`, `buffer` and the loop unchanged. The termination condition (`> 0`) and the inner `i < readLength` bound must stay the same, so that a partial final chunk is still encoded correctly. An empty stream still gives just "0x". A test should pin the exact output for an empty stream and for a stream longer than 1024 bytes, so that the chunk boundaries are covered.